During setup the administrator password travels in the address of the step that creates the database. It then shows in the address bar, in browser history and in the web server's request logs. The password should reach the database step without ever appearing in an address, while installation still finishes as it does today.

Right now Create() reads pwd from Request.QueryString. When setup succeeds it calls Response.Redirect back to step-2.aspx?action=step with every field in the query string, pwd included. The next Create() then picks the password up from there. So the password sits in a URL that browsers and the server both record. The oledb page, step-2-oledb.aspx, has the same problem and needs the same fix. Create() should read the password from the posted form, under the field name "password". I still need to confirm that the page posting to this step really sends that field.

A plain Response.Redirect sends a 302, and browsers follow a 302 with a GET that drops the body, so the password would be lost. Instead I set StatusCode to 307, set RedirectLocation to the same address minus pwd, and call Response.End(). A 307 makes the browser repeat the POST, form body included. That avoids adding session state for a single hop. The test helper currently turns every redirect into a body-less GET, so it must keep the method and body on 307 and 308. The install test should check that "=secret" never appears in the site logs.